Input exclusions that name specific rules are filed under those rules even when the exclusion's Modes doesn't include "assess" or "defend". An exclusion meant only for defend then also suppresses assessment findings, and the reverse. Per-rule filing should follow the enabled modes, as the "all-rules" handling already does.

Today the input-exclusion init files "all-rules" entries only when the matching mode is on. The per-rule step is different. It walks AssessmentRules and Rules whenever they're non-null, and the comment says so explicitly. So an exclusion whose Modes lists only "defend" but carries AssessmentRules still lands in the assessment map and silences assess results it was never meant to touch. The fix is to gate each per-rule loop on the same applyAssessment and applyDefend flags already computed for the all-rules branch. Rechecking Modes inline would duplicate logic, and the flags keep the two paths from drifting. The comment describing the old behaviour has to be rewritten too.

The same gap exists in the URL-exclusion code of several sibling processors, and they need the matching guard so all exclusion types behave alike. Tests should pin down four cases. A defend-only exclusion with AssessmentRules files nothing for assess, and an assess-only exclusion with Rules files nothing for defend. An exclusion with both modes still files under every listed rule. Null rule lists stay harmless.